When a returned pallet is received against a DALBEDEX return receipt through DALBEDEXService/ReturnReceiptReceving, and the pallet's quantity is spread across more than one receipt line, each line is booked with the full pallet quantity. This is instead of only the part that belongs to that line. A 4-unit pallet over two lines expecting 2 each shows up as 8 received in the receipt history. Each line should record only its own share, so that the receipt totals match what physically arrived. Re-receiving the same pallet should still be refused.

In the return-receiving loop, the service walks the receipt lines and uses dQty to track how much of the pallet is still left to place. For each line it adds the LINE_ID. If dQty is at least EXPECTED_QTY, it subtracts that line's expected quantity, and it stops once dQty drops to zero or below. Then it builds model_edit and calls InboundInfoService.ManualReceiving. The problem is that model_edit.RECEIVED_QTY is always set to rework_Lot_Transfer.QTY, which is the whole pallet. The running dQty decides which lines get touched, but it never reaches the quantity actually posted on each line.

The fix is to capture the line's share before dQty is changed. That share is EXPECTED_QTY when the remainder covers the whole line, and otherwise it is whatever remains. This value then goes into RECEIVED_QTY. I work it out up front because the branch that follows mutates dQty, so a value read after the branch would be the wrong one. I keep the existing comparison (dQty >= EXPECTED_QTY) so that the split matches the loop's own bookkeeping. A partial last line gets exactly the leftover amount. I'm not changing how the LPN's inventory is created; that probably still totals the pallet, since each ManualReceiving call adds its share to the same LPN. That is worth checking in the test.

The test builds a receipt expecting 2 on line 1 and 3 on line 2. It marks both lines status 35, with ORIGINAL_LINE_ID and ORIGINAL_QTY filled in and rows in receipt_detail_lot, and posts a 4-unit pallet. It should pin down that receipt_detail_history sums to 2 on line 1 and 2 on line 2, and that inv_lot_loc_lpn_case holds 4 for the LPN. It should also check that a second post is refused with the existing "已进行过收货" message, so the duplicate guard still holds after the split.